The billing forms use scanner enum names that no longer match the scanner library. SubscriptionEvent now has Barcode and PnP, and PnPEventType has Attached and Detached. This form should compile against those names and keep its current scanner subscription and grid-filter behaviour.

Right now the form subscribes to SubscriptionEvent.HardTriggerScannedData | SoftTriggerScannedData, which together mean "barcode scans". Its OnPnPEvent handler does two things. It returns early on PnPEventType.ScannerDisappeared. Otherwise it sets _BatchGridView.ActiveFilter to SortOrder2.Available when the event is ScannerAppeared, and to SortOrder2.NoAvailableDevice for anything else. The library's enums now expose a smaller set: Barcode and PnP for subscriptions, and Attached, Detached and NoChange for PnP events. The old names no longer line up, so I map each old value to its equivalent instead of re-deriving the logic.

Both trigger flags become SubscriptionEvent.Barcode. ScannerDisappeared becomes Detached and ScannerAppeared becomes Attached. The early-return comment still holds: removal leaves the filter unchanged. I keep PnP out of the subscription, as it was before, although OnPnPEvent probably needs a look to confirm it is meant to fire here. Other forms and the base class's HasFlag checks need the same renames. A test should pin down three cases: Attached gives Available, Detached leaves the filter as it was, and NoChange gives NoAvailableDevice.